The popup and dialog code still points at the old TordeFen namespace, while the shared popup base types (SingletonPopup and the dialogs shown through it) are now meant to be used from ABIPlugins. UIRentGun and other UI scripts should reach those popups through ABIPlugins, so that every script resolves the same popup types and the project builds against a single source of them.

UIRentGun pulls in TordeFen with a using directive and calls TordeFen.SingletonPopup<DialogConfirm> and TordeFen.SingletonPopup<DialogInapp> by full name. That happens in the rent success callback, in ShowDialog and in InApp. The class itself derives from an unqualified SingletonPopup<UIRentGun>, which resolves through the using directive. So the using line has to change as well as the qualified calls. If I left the old using in place, the base class would probably still bind to the TordeFen type, or become ambiguous if both namespaces stay around.

The fix is a straight namespace swap: change the using to ABIPlugins and requalify each explicit call. I keep the explicit qualifier and don't strip it, because the same pattern is being applied in UIClanAidItem, ConfigDifficulCampaign, PopupEditClan, PvPClanUser and PopupSentListAskJoinClan, and being explicit avoids clashes with any other SingletonPopup. The argument shapes stay as they are: Show(mes, YesAction, null), Show(3) and the single-string Show. That assumes the ABIPlugins types expose the same overloads, which still needs a look. I also need to check the remaining files for any leftover TordeFen references. A compile of the whole project is the real test, plus a quick manual check that the rent success dialog and the in-app popup still open.